The pointer null checks in the H.264 decoder are written as comparisons against a casted zero, such as `(AVBufferRef*)0` and `(AVCodecContext*)0`. These are hard to read and read as odd next to ordinary C# style. The checks should read as plain null comparisons, with the same behaviour as today.

Right now `IsHardwareAccelerated` compares `_hwDeviceCtx` against `(AVBufferRef*)0`, and `Flush` bails out when `_ctx == (AVCodecContext*)0`. In unsafe C#, `null` converts to any pointer type, so comparing the pointer to `null` means the same thing and reads far more clearly. The property still returns true exactly when a hardware device context exists. `Flush` still returns early when the decoder is disposed or has no codec context. This is a readability cleanup, part of a wider tidy-up that also replaces raw literals and aliases in the presenter with named Vortice types.

I leave everything else alone, including the `_gpuFrameHeld` unref ordering. Other casted-zero comparisons elsewhere in this class probably deserve the same treatment, so I should search for them. No new test is needed. Existing decode and flush paths already cover whether these checks behave the same, and a quick build should confirm the comparisons compile under unsafe context.